FindWirePoints always returns a list for each arch's wire points, even when that arch has no wire. Callers then cannot tell "no wire on this arch" apart from real data without checking counts themselves. The result should give null for an arch whose wire yields no points.

FindWirePoints can redraw the wires first when refresh is set. It then fills CloudResult straight from GetArchWirePoints for the upper and lower arches, with step as the stride. The plane points already come through null-conditionals on UpperWirePlane and LowerWirePlane, so a missing plane gives null. The wire lists don't behave the same way: when an arch has no wire, the caller gets an empty collection, probably, rather than null. I want the wire fields to act like the plane fields.

I'll call GetArchWirePoints once per arch and store each result in a local. Then I pass the list only when its Count is greater than zero, and null otherwise. I'll update the doc comment to say this. I'm leaving GetArchWirePoints itself alone because it may have other callers. Consumers of ArchWirePoint and ArchWirePointLower still need a check that they handle null. A test should cover one arch with no wire, expecting null for that arch while the other arch's list stays populated.